When the shark auto-bites a fish that is already within bite range, that bite takes the fish, and then the same fish is also grabbed and carried as if it were a separate kill. This mixes the two bite paths and can double-handle one fish. An in-range bite should take the fish once, with no carry on top.

Today the auto-bite handler calls SharkLogic.BiteAttackButtonPressed and BloodEffect. It then checks only functionCalled before calling ChangeParent on the collided fish and setting the flag, and DestroyFish clears that flag two seconds later. So a fish the regular bite has already taken also gets reparented to the shark. I gather BiteAttackButtonPressed takes the fish when one is in range and clears fishToKill. If so, fishToKill being empty after that call means the fish has already been handled. I still need to check how and where fishToKill gets set and cleared.

The simplest fix is to also require fishToKill before the carry branch, instead of reworking the logic inside SharkLogic. The attack and blood effects still play on every bite, and the one-fish-at-a-time rule stays as it is. A test should show two things. First, an in-range bite neither reparents the fish nor sets functionCalled. Second, an out-of-range bite still carries the fish exactly once until DestroyFish resets the flag.